Scripts in this editor are compiled under different launcher contexts depending on where compilation starts: touch, tag, user script, window script or serialized script. The same script text can therefore be typed and checked differently across entry points. Every path should compile it identically.

Here the import path compiles c_Script.ScriptData with ScriptLauncher.LAUNCHER_TOUCH. That value is passed both to ConfigManager.Instance.GetDataType and as the launcher argument to ScriptHandler.Instance.Compile. Other callers use TAG, User_Script, WNVWindowScripts or WNVSCRIPT. The launcher probably selects the data-type mapping and the allowed features. If so, a script accepted in one dialog could be rejected, or produce different byte code, when it is imported or reloaded.

One option is to adjust ConfigManager so that all these launchers map the same way. That would also affect any other product that uses those launchers, so I would rather have every caller here name a single shared launcher value. Both arguments must change together, or GetDataType and Compile would disagree. The ref importScriptCode, the false flag and strConsolidatedError stay as they are. All the other call sites need the same switch. A test should check that one script compiled through import, the tag and trigger-condition paths, the window-script dialog and deserialization yields the same return value and the same byte code.